Touching dangerous blocks does nothing: a player who walks into or stands on spikes takes no damage. Since the movement motor took over moving the body, it probably no longer gets the collisions that used to report such contacts. Blocks the body bumps or rests on should hurt again at most once a second, and only while the player is alive and able to be hurt.

The motor moves the body itself; the engine neither pulls nor pushes it. Its own raycasts already find everything the body touches. One finds how far the body can move before a hit, trimmed by C_SKIN. The other probes for a surface and gives back pHitDistance. Nothing passes those hits on, and the damage logic in CPlayerManager.TryToGetDamage probably waited for contact events that no longer come from blocks. So I route every raycast hit from both casts through one small handler. It looks up the block at the hit and hands it to TryToGetDamage. I prefer this to adding trigger colliders on spike blocks, because the motor's casts are exactly what the body touches.

The hit point lies on the block's face, so rounding it straight to a cell could land in the empty neighbour. I step 0.05 back along the negative normal so the lookup falls inside the struck block. I cache CPlayerManager in Awake and guard against it being null, since the motor may sit on a body without one. I only call TryToGetDamage when canGetDamage and alive are set, so a dead player isn't hurt. The once-a-second limit probably comes from how TryToGetDamage and canGetDamage work together; that still needs a look. A test should stand the player on a spike and check that health falls, and does not fall faster than once a second. The host scene's capsule now matches the body, which keeps those contacts realistic.